The string-cleaning helpers that promise to strip bad characters leave apostrophes in place. The HTML-entity branch removes `&gt;` but never `&lt;`. Input that should come back clean still carries these characters. Callers that rely on the cleanup, especially when `isRepaceBadChar` is set, get text that isn't what they expect.

When `isRepaceBadChar` is true, the cleanup chain starts with `Replace("'", "'")`. That swaps an apostrophe for itself, so it does nothing, and only `#` and `--` actually go. The same no-op sits in two methods and again in the else branch further down. In that branch the second and third calls both target `&gt;`, so `&lt;` survives. Both look like slips in the replacement arguments, not deliberate choices. The fix is to make each call do what its shape implies: replace the apostrophe with an empty string, and target `&lt;` in one of the two entity calls. I'm keeping the existing chain and `Trim()` rather than adding a new character filter, so the scope stays narrow.

One consequence is that legitimate apostrophes, as in names, now disappear. That is what the flag asks for, but callers should be aware of it. Raw `<` and `>` are still untouched. Other helpers in the project probably use the same no-op pattern and need a look. A test should feed a string containing `'`, `#`, `--`, `&lt;` and `&gt;` plus surrounding spaces, and assert the exact trimmed output from each path.